Raising an event through the helper today means writing something like EventsHelper.Raise(ErrorOccured, ex), with the event passed in as the first argument. This reads backwards and is noisy in the player and searcher classes, which raise many events. I would like to write ErrorOccured.Raise(ex) directly on the event field, for every delegate kind the helper supports. Existing calls must keep compiling, and raising an event with no subscribers must still be harmless.

Each Raise overload is currently a plain static method that takes the delegate as its first parameter and forwards to the matching UnsafeRaise overload. The overloads cover Action, the GenericEventHandler family with zero to three type arguments, EventHandler, EventHandler<T>, and PropertyChangedEventHandler. The simplest fix is to mark that first parameter with `this`, so each overload also becomes an extension method. I don't need a separate set of extension wrappers, and the existing static call form, such as the one in SystemTimer's Elapsed forwarding, keeps working unchanged. For this to compile, the enclosing class has to be a static, non-generic, top-level class. It probably already is, but I need to check.

The main edge case is an event with no handlers. Calling an extension method on a null delegate does not throw at the call site, because the null is passed straight in as the argument. Whether nothing happens then depends on UnsafeRaise's null handling, which I should confirm. Passing the field as the receiver still copies the delegate reference before it is invoked, so the usual copy-then-invoke pattern is kept. Callers in other namespaces need a using directive for this namespace to see the extension form. A test should check three things: a null event raised through the extension form does not throw, subscribers receive the exact arguments for the generic and EventHandler<T> overloads, and the static form still compiles and behaves the same.